The document edit form takes its line quantity from the weighing-scale object whenever the scale is enabled, not from the scanned code. The other entry forms use the amount carried in a valid scanned code and apply that code's unit conversion to price and quantity. The document form should do the same, so that scanning an item with an embedded amount gives the same quantity and price in every entry screen.

Today the row-change handler sets _qty to 1, then branches on scale.IsEnabled(). When the scale is enabled it reads scale.ReadWeight() into _qty and calls scale.ApplyUnit on _unitCode, _price and _qty. Otherwise it keeps the quantity already in the row. After the price is looked up and rounded to AppSettings.DecimalPlaces, it calls scale.ApplyUnit again, before the tax is computed. The quantity therefore depends on whether a scale is configured, not on what was actually scanned. CalculationForm and EntryEditForm5 are moving to a parser-style check for this: IsValid, GetAmount and ApplyConversion. I want this form on the same footing, so I'm switching to fixedRecord with the same three calls. I'd rather not keep a separate scale path here, because that is exactly what lets the forms drift apart.

The order stays as it is. The check sits inside the existing try, so a failure still leaves _qty at 1 and _existingLineNo at -1. The post-rounding conversion still runs before CalculateTax. I'll update the comments to talk about a valid scanned code rather than the scale. When the code is valid, the conversion runs twice for the same line. The existing comment already points this out, and it still needs a look to see whether the second pass double-scales the values. A test should cover three cases. A valid code's amount should become the quantity. An invalid code should keep the row's quantity. Price should be rounded with banker's rounding before conversion and tax. I also need to check for any remaining callers of the scale members.